The smart movie editor code no longer builds against the updated asset database and model APIs. It still uses the old model-state and file-state flag types. It needs to compile against the current types and keep its behavior: init vs. switch of the model, and skipping folder records when collecting audio.

The code now checks `SmartModel.ModelState == ModelState.NotInit` to decide between `InitModel()` and `ChangeSmartModel()`. When it walks dropped `dbObjects` for audio and SoundStage assets, it skips folders by testing `StatusFlags` against `FileStateValue.FsvFolder`. Both types are being replaced. Sibling code already masks `StatusFlags` with `DbRecordStatusFlags` members such as `Offline` and `HasSceneInformation`, so I'll move this file to `ModelStates.NeedInit` and a `DbRecordStatusFlags` member. A local alias or shim for the old names would only delay the migration, so I won't add one.

The risky part is the folder test. I need to confirm which `DbRecordStatusFlags` value really marks a folder. If the member I pick is `None` or any other zero value, the bitwise AND is always zero. The `continue` would then never fire and folders would drop into the asset-type checks. A test should pin down that a folder record is skipped and that a plain audio record is collected. It should also check that an uninitialized model, or one with no `ThemeItems`, still takes the `InitModel()` path.